The end-to-end game tests exercise basic quest flows, but three player-facing behaviours have no coverage. The first is a quest's action running when the player follows it, including a cross-promo quest that opens the other game's store page. The second is that quests the player has followed stay marked as seen after a relaunch. The third is that server notices (rate-the-game, value pack, mandatory update) each appear through their own dialog in turn. The tutorial hand also needs coverage: it should show, save its step, resume from that step after a relaunch, and end as completed. Regressions here currently go unnoticed.

The existing tests in this class drive a full `Session`. They place the user at a level with `AtLevel`, call `Launch`, check `InGame`, run scripted input commands such as "frames", "click", "wait" and "touch", and then make assertions. They check the session log, `Player.Screen.Look()`, `QuestManager.Instance` and the fake server's user state. The one nearest the gap only asserts that `ActiveQuests` ends up empty. Nothing checks what happens when a quest is followed, how notices are ordered and shown, or how tutorial progress is kept. I want three new facts built on the same harness rather than new unit tests, because these behaviours cross the quest UI, seen flags, persistence across relaunch and server-side progress, and only the session-level path covers them together.

For quests, I win level 3 with the existing `WinLevel3` script, so quest 5 exists and is new. I click the Go button of "Spend 100 coins" through `GoButtonOf`. Then I click the cross-promo button and the Go button in the cross-promo item view. The log should record the quest-complete message for quest 5. The count of `Application.OpenURL` lines for the other game's store should be exactly two, one per click. I count them instead of using Contains, because a single open would also pass Contains. Quest 6 should be flagged seen through `SeenFlagManager`. After `Quit` and `Launch`, quest 6 must not be new while quest 4 still is. That second check guards against an implementation that clears every new flag instead of only the followed one.

For notices, I set `session.Server.Notices = true` at level 2 and wait. The notices should appear one after another: first the rate dialog, whose Rate button opens the match3 store URL, then the value pack dialog, closed with its own CloseButton, then the mandatory notice with its URL button. Asserting on the exact text from `Look()` ties each notice to the dialog that presents it and pins the order.

For the tutorial, after winning level 3 the hand must be visible. Sliding should move the server's `TutorialProgress(1).stepId` to 2. `Relaunch` then replays a longer script. The hand should reappear in that output, and the tutorial should finish as `TutorialProgressState.Completed`.

The event log is the subtle part. I filter entries mentioning "tutorial 1", take the substring from "step", and expect exactly "step 1 Started", "step 2 Started", "step 2 Started", "step 2 Completed". The repeated start of step 2 shows that the tutorial resumed from the saved step rather than restarting at step 1, and the single completion shows it ended once. Timings such as "wait 21" and "frames 200" are probably tuned to the animations and may need adjustment. I will also have to confirm that helpers such as `TutorialProgress` and `EventLog` exist on the fake server user.